Several things in the shared utility class are off. When db.sys is rewritten, the transaction-log setting is lost because its slot is saved blank. When an old-style dbConsolidation.sys is upgraded, the rewritten file does not read back the same: the connection strings and the format come out differently. IsAlphaNumeric rejects letters. GetAlphaNum keeps '[' as if it were a letter. The long name for month 9 is misspelled. The fix should make saved settings survive a rewrite, give both text helpers the meaning their names promise, and spell September correctly.

The db.sys writer saves each setting on its own line, in a fixed position. The line right after the encrypted gblflagIsWebLogMaintain is written as an empty string. The transaction-log flag probably belongs in that slot, and the test should expect gblflagIsTranLogMaintain to be true after a read. Once the file is rewritten, though, the slot is blank and the flag is gone. I'll write the encrypted gblflagIsTranLogMaintain there, in the same way as the web-log flag, and leave the blank lines after it alone so the positions of later fields such as gblintWebTimeInterval do not move.

The dbConsolidation.sys rewrite runs in the `!isEncryptNew` branch, which upgrades an old file. An old file keeps its connection strings as plain text between the encrypted booleans. The rewrite currently encrypts gblstrUploadOnlineConn and gblstrDownloadMastersConn and writes no leading marker line. The db.sys fixture begins with "XX2589/SEY/2020==", so I take that line to be what marks the newer layout. I still need to check how the reader uses it and how it treats the connection-string lines. Encrypting the reader's side would also have worked, but it would break files that already exist. So I'll write the marker as the first line and store both connection strings as-is, in the form the old file already uses. A test should write an old-format file, read it twice with a rewrite in between, and check that gblboolUploadOnline, gblboolUploadOffline, gblboolDownloadMVouchers and both connection strings are the same each time. It should also check that the first line is the marker.

The alphanumeric check loops over each character and returns false for anything outside '0'–'9'. That makes it a digit check, not an alphanumeric one. I'll add the ranges 'A'–'Z' and 'a'–'z'. A mixed-case string like "AZaz09" should pass, while "ab-12" and "a[" should fail. In GetAlphaNum the upper-case test is `chrVal > 64 && chrVal < 92`, which lets in 91, the '[' character. Tightening the bound to `< 91` keeps exactly 'A'–'Z'. The lower-case and digit bounds are already right. The expectation "ab12Z  " for "a-b12[Z" shows that '[' now goes through the same path as '-', since that output has two trailing spaces where "a-b12" gave "ab12 ".

The last fix is the case 9 string in the month-name switch: "Sepetember" becomes "September". The short form "Sep" is already tested, so I'll add a check on the long form as well.